The battle statistic slider throws a null reference when it shows Damage while the battle statistic dialog does not exist. I want the Damage bar to still show the player's damage, with a fallback max, instead of failing.

In NBattleStatisticObjGui, the slider update starts with nMaxValue at 1 and nPlayerValue at 0. It then switches on BattleStatisticType. For Damage, it reads the max from NPanelBattleStatisticDlg.sm_Instance.GetMaxValue without any check. The comment even says the dialog must exist here. When the object is used outside that dialog, or before sm_Instance is set, that call dereferences null and the update breaks. I only want to harden the Damage case, so I'm guarding that one call. If sm_Instance is null, nMaxValue stays at 1, and the player value is still m_AttAd plus m_AttAp. I'm updating the comment to describe this fallback.

The other named cases probably still read from sm_Instance unguarded, so they need a look. I'm not changing them here. With a max of 1, any positive damage likely fills the bar, depending on how the slider clamps.

A test should build the object with sm_Instance null and the type set to Damage. It should check that there is no exception, that the max is 1, and that the value is AD plus AP.